When the list reloads with a record id, the grid should put the current cell on that record's row, in its first visible column. Today this does not happen reliably, so the record the user just worked with is not selected after a refresh.

After binding `dtg_lista.DataSource` to `_lista()` and hiding columns with `Ukryj`, the code asks `Columns.GetFirstColumn(DataGridViewElementStates.Visible)` for a target column. It then scans the rows for the one whose `_kolumna_id` cell matches `id`, and sets `CurrentCell` there. `GetFirstColumn` walks columns in display order, which depends on `DisplayIndex` state. Right after a fresh bind and hide, that state is probably not settled, so the call can return an unexpected column or null. When it returns null, the row loop never selects anything.

I would rather not depend on display ordering at all. A plain loop over `dtg_lista.Columns` that keeps the first column with `Visible` set is enough, and it only needs the `Visible` flag that `Ukryj` has just set. If every column is hidden, `kolumna` stays null and the existing guard skips the selection, as before. The `id > 0` check stays unchanged.

A test should bind a list whose id column comes first and is hidden, pass an existing id, and check that the current cell lands on that row in the first visible column.